The BillingAccount table DTOs, starting with BillingAccountCallTypeReimbursableAssoc, use bare `[PrimaryKey]` and `[Column]` attributes. Both names exist in Unique.Utilities.DTO.Reflection and in Unique.Lib.NPoco. That makes each use ambiguous, and which one binds depends on the imports rather than on intent. The same classes also import namespaces they don't need.

Each attribute should clearly target the library it is meant for, so the DTOs build cleanly and map the same columns and keys as before. The unneeded imports should go.

Each property in DTOBasic carries two column attributes: a bare `[Column("...")]` and a qualified `[Unique.Lib.NPoco.Column("...")]`. The `GUID` property also has a bare `[PrimaryKey]`, and the class has a bare `[PrimaryKey("GUID")]` next to `TableName` and `ExplicitColumns`. Unique.Utilities.DTO.Reflection is imported and also defines `PrimaryKey` and `Column`, so the bare names are ambiguous to a reader and possibly to the compiler.

The class-level `PrimaryKey("GUID")` takes the key column name. It sits beside NPoco's table attributes, so I'll qualify it as Unique.Lib.NPoco. The property-level parameterless `[PrimaryKey]` and the bare `[Column]` pair with an already-qualified NPoco column, so they belong to the reflection layer. I'll qualify those with Unique.Utilities.DTO.Reflection.

I prefer full qualification over a using alias or dropping an import. These files share one shape, and explicit names keep each line self-explaining. Explicit names also hold even if someone later adds another import. The imports of Unique.CoreBase.DAO, Unique.CoreBase.DTO.IO.Dependency and Unique.CoreBase.Data.BackupLib look unused here, so I'll remove them. Whether any of them also contributed a clashing name still needs a look.

The same pattern repeats in the sibling BillingAccount DTOs: ExcludeCallTypes, EquipmentServiceReimbursableAssociation, Adjustment and AddressAssoc. They get the same treatment, and whatever template produces these classes probably should too. Column names must stay byte-for-byte identical between the two attributes on each property. The comments on nullable `TypeOfServiceGUID` and on `Exclude_From_Bill` still apply unchanged.

A test should reflect over DTOBasic and check several things. The class carries the NPoco `PrimaryKey` with "GUID". `GUID` carries the reflection `PrimaryKey`. Every mapped property has both `Column` attributes naming the same column.